Each outgoing API GET request in the CytaRex extension creates a request message and a timeout cancellation source and never disposes them. Under sustained polling this leaks resources, including timer registrations. Both objects should be released once the send completes, and timeout and retry behaviour should stay exactly as it is now.

Today the loop builds an HttpRequestMessage with Version 2.0 and a CancellationTokenSource armed with CancelAfter(ApiTimeout), awaits httpClient.SendAsync, and then drops both objects. CancelAfter sets up a timer that lives until the source is disposed or fires, so every call leaves one behind, along with the undisposed request. I'll wrap both in using blocks around the SendAsync call. That way they're released on success and also when SendAsync throws, including on cancellation, which a manual Dispose at the end would miss.

The response is assigned to the outer variable, and the code after the send (clearing lastApiTimeout, then the status check) stays outside the blocks, so the response isn't affected. Disposing the token source after SendAsync returns is fine because the response headers have already arrived. If the body is read later with this token, though, that read would no longer be covered by the timeout. That still needs a look. A test should check that a timeout still throws and back-off still works, and that a successful response remains readable after the blocks exit.